Configuration upgrade steps are skipped when their build number equals the build that last saved the configuration, so the current build's step never runs on a configuration that build created, including a brand-new one. A step tagged with the stored build number should run again, in build order, and the comments and returned count should describe that. A new configuration should come through with its user settings intact.

Today the migration loop collects the public static methods of ConfigMigrations that carry ConfigMigrationAttribute. It keeps those whose Build is strictly above config.LastBuildNumber, orders them by Build, and returns how many it selected. A configuration whose stored build number matches a step's Build therefore never reaches that step. That includes a fresh Config, which probably starts out carrying the current build number. The existing test pins exactly that: Apply on a new Config returns 0. I want the boundary to include equality. I'll write the condition as "not below" the stored number, leaving the attribute lookup, the one-Config-parameter rule and the ordering as they are. I'll also update the comments so they no longer promise that an already-applied step never runs again. The count is now 0 only when the stored build is above every step.

The real consequence is that the step for the build that saved the configuration runs on every load by that build. Each such step probably needs a look to make sure it is idempotent and does not overwrite values the user has set. Steps below the stored number still stay skipped. The test should change to expect exactly one step on a new Config whose AutomaticBackupWindowsKeep is set to 7. It should check that NewUser is still true afterwards and that the 7 survives, so a step that runs again cannot quietly reset a user setting.